The receiver-response component works, but several of its local names mislead anyone reading it. The progress item count is called a graph count even though the code and comments treat it as the number of receivers. The flag for reusing a stored receiving result is named as if it concerned a preview. The plot time range has a vague name with no unit. The input-registration indices are bare i0/i1/i2. I want these names to say what the values are, so the caching and pruning logic reads correctly. Behaviour, inputs and outputs must stay exactly as they are.

Right now `RegisterInputParams` stores the indices returned for the Freq, SampleRate and TimeRange inputs in `i0`, `i1` and `i2`, and uses each one only to mark that input optional. In `SolveInstance`, `AggregatedProgressItemCount` goes into `graphCount`. That value decides which `_receiverCache` keys are stale on the first iteration: any key at or above it is removed. It is also passed to the progress runner as the total step count. The time-range input is read into `rangeLive`, which falls back to 1000 when it is zero or negative. A boolean `usePreviewResult` is true when the cache entry for this iteration matches on trace revision, center, radius within 1e-12, receiver directivities and source directivity.

The trouble is only with the names. The comment right above the pruning already speaks of "the current receiver count", and each iteration handles one receiver, so `graphCount` points the reader to the two plots rather than to receivers. `usePreviewResult` suggests a preview mode the component does not have. What it really means is "reuse the cached detection", which is also what the info text reports as "cached" against "recomputed". `rangeLive` hides the unit, even though the input's description gives it in milliseconds and the value ends up in a property called `TimeRangeMs`. The index names give no hint of which parameter they belong to.

I'll rename rather than add comments. Comments next to the old names would still leave every later use site unclear. The comment and the info string already use the right words, so the code should match them. I'm picking `receiverCount`, `useCachedResult`, `timeRangeMs`, and `freqIndex`/`sampleRateIndex`/`timeRangeIndex`. `timeRangeMs` lines up with the `TimeRangeMs` property it feeds, so that assignment reads as a plain pass-through.

Every one of these is a local variable, so nothing public changes. The parameter names and nicknames ("Freq", "fs", "Trange") are left alone, as are their descriptions and defaults, so saved definitions should keep their wiring. `DA.GetData(4, ...)` keeps its literal index. Renaming `i2` does not touch it, though a later clean-up could tie the two together. The things to be careful about are completeness and logic. Every use of each name has to change: the stale-key comparison, both progress calls, the `TimeRangeMs` initializer and the ternary in the info string. A missed one will fail to compile, which is a handy check. No comparison or fallback may change along the way: `>=` in pruning, `> 0` with the 1000.0 fallback, and the 1e-12 tolerance all stay as they are.

Nearby components are getting similar tidying. That includes inlining a temporary in the animation component and replacing literal defaults with `AcousticConstants` in the settings summary. This file needs nothing from those changes. Whether other components use `graphCount`-style names for the same aggregated count is probably worth a quick look, so the naming stays consistent.

Since behaviour should not change, tests should lock in what exists now. A second solve with identical trace revision, center, radius and directivities should report "cached" and skip detection. Changing any one of those should give "recomputed". With fewer receivers than before, cache keys at or above the new count should be pruned on the first iteration. A time range of 0 or a negative value should yield a `TimeRangeMs` of 1000. Freq, SampleRate and TimeRange should still be optional, in the same order.